In a new game, the mayor's quest arrow shows while the player is still in the clinic. The clinic is not really a building: the bed and the doctor stand on the street line at y 0, and the player wakes at the origin. The clinic should be a proper building with a street door and an inside. The player should wake in its bed inside, and the doctor's dialog should leave the arrow off. The arrow should appear only once the player walks out through the clinic's door onto the street. That way the pointer shows up where it is useful, not indoors.

Today the clinic's bed and doctor are placed at x 0 and x -1.5 on the street line. `Place` always puts objects at y 0, so the player waking "in the bed" ends up at the origin, which is the street's start. The mayor's `QuestArrow` is a `Target` left enabled after it is built. The dialog test even asserts it is enabled before talking to the mayor. So nothing ties the arrow's visibility to leaving the clinic. It is simply on, including during the opening.

I want the clinic to behave like the library already does: a pair of `ExitAndEnterManager` doors, one on the street and one inside. The arrow should then be shown by the door's exit handling, which probably re-shows quest arrows on the way out; that still needs a look. To reuse this, `CityLife.Door` becomes public and takes a place name, still defaulting to "Library" so existing callers keep working. `Place` gains an optional y so the bed and doctor can sit at y 200 inside. The street door goes at x -3. The inside door goes at `ClinicExitX` 0.5 by the bed, so the player wakes on it. Its `ExitPoint` is a bare object at the origin, which is the street's start. `QuestArrow` is built disabled. I prefer this to toggling the arrow from the doctor's dialog directly, because the doors already own the show-on-exit behaviour. Hard-coding a toggle would duplicate it.

There are knock-on effects. `Clinic()` now calls `CityLife.Door`, so the opening test must build `CityLife` too. The logs dialog test builds only the street and no longer goes through the clinic. It should set `QuestArrow.enabled` itself, mirroring what the door would have done. I should also check that the door's `isInside` flag and transition effect are fine on the very first frame, while the player is still asleep.

The opening test should pin down several things. After waking, the player stands at (`ClinicBedX`, `ClinicY`, 0), not the origin. After the doctor's dialog, task 002 is tracked but `QuestArrow` is still off. Tapping Exit/Interact and running through the transition puts the player at `Vector3.zero` with the arrow enabled. The clock assertions that follow stay as they are.